The simulation builder has several bookkeeping faults in how it tracks variables and equations. A reset fails when the orphan-variable collections were never created. Diagnostic text mislabels the first tear slot. The count of solution variables does not follow the variables actually added. External equations that are never placed in the solution equation list still get entries in the per-equation tear and derivative incidence lists, so those lists drift out of step with the solution equations. Indexes and counts should stay consistent, and resets should always succeed.

Today the reset method calls Clear on freeOrphanVariables and orphanVariables without checking for null. These collections are probably created lazily or only along some build paths, so a reset before that point throws. Switching to null-conditional clears keeps reset safe in that state. I am not assigning new instances here, because other code probably tests these fields for null to mean "not built yet".

The index description code checks `index > this.VariableCount`, and its own comment admits that this skips VariableCount, which is the first tear slot. Changing the check to `>=` includes that slot, so an index equal to VariableCount is described as a tear variable. The upper bound against variableValueBuilder.Count stays as it is. Separately, the method that adds a variable records its notify status and its fixed or free status but never increments solnVariablesCount. I am adding that increment there. Before doing so I still need to check whether any other place already bumps the count for the same variables, because that would double count.

For external equations, tearIncidence, derIncidence and incidenceOfVariablesInTearAndNonTear each get a null entry for every external equation. SolnEquations only receives equations whose Index is zero or greater. The three lists are probably indexed in parallel with SolnEquations, so a negative-index external equation pushes every later entry out of position. Moving the three null additions inside the `Index >= 0` branch keeps the lists aligned.

Tests should cover reset with null orphan collections, the description returned at exactly VariableCount, the solution variable count after adding variables, and the incidence list lengths matching SolnEquations when a negative-index external equation is present.